The cell-editing designer dialog never detects row-template layout. It checks the sheet's layout mode only after the mode has already been switched to cell layout, so row-template sheets are treated as ordinary ones. The dialog should recognize row-template mode correctly. It should also close cleanly, without restoring anything, when no sheet is provided.

Where RowIndex and ColIndex are captured, the code checks _sheet.LayoutMode against RowTemplateLayoutMode. By then SetProperty has already forced LayoutMode to CellLayoutMode, so the check never passes and IsRowTemplateMode stays false. BackupPropery stores the original value in _layoutMode, so the check should read that field. I'm keeping the SetProperty-then-check order and not reading LayoutMode before SetProperty runs, because the saved copy is already the authoritative pre-edit state, and RestoreProperty probably restores from it as well.

The load path closes and disposes the dialog only when webBasedDesigner1.Initialize() fails. A null _sheet would fall through to code that dereferences it, so I'll treat a null sheet as another reason to close early. Closing still runs the closing handler, and with DialogResult at Cancel it would call Util.RestoreBackup and RestoreProperty on a null sheet. That Cancel branch therefore also needs a _sheet check. Tests should cover two things. First, a sheet in row-template mode should set IsRowTemplateMode. Second, opening the dialog with no sheet should close it without throwing and without attempting a restore.